The join helpers in the MSSQL layer carry local names that hide what they hold. The parameter name cut from an expression is called joinColumn11 or joinColumn22, even though it is not a column. The result is also kept in a throwaway variable s. Renaming these and dropping the needless temporary should make the code read as what it does. The behaviour and the generated SQL must stay the same.

The method turns each key selector into its expression text, such as "a => a.Id", and takes the text before "=>" as the lambda parameter name. It keeps the text after "=>", strips "param." from it, and trims what is left, giving a member name like "Id". It does this for both selectors. Today the parameter names sit in joinColumn11 and joinColumn22. That is misleading, because next to joinColumn1 and joinColumn2 they look like more join columns. I am renaming them parameter1 and parameter2. I am also returning the Query.JoinQueryFirst result directly instead of storing it in s first.

This is purely a rename plus dropping the temporary s. Every Substring, IndexOf and Replace call stays exactly as it is, so the output stays the same. I am not rewriting the string parsing to walk the expression tree, because that would change behaviour and is out of scope. Some files alongside this one get similar naming cleanups: the append join, the Where helper and the Postgres assembly variable. The other helpers should probably be checked to make sure they follow the same names. A test should check that a selector like a => a.Id still produces the same join SQL as before.